Hovering over a point in the log2-ratio chart can fail when a data annotator is set whose length does not match the number of log2 ratios. Labels are skipped while plotting, yet the hover header and tooltip still index into the annotator. With a missing or mismatched annotator, hovering should fall back to the normal hover header and text instead of using the annotator.

While plotting, the chart turns annotation on only when dataAnnotator is non-null and its Length equals log2Ratios.Length. A mismatched annotator is still kept, though. The two hover overrides, getDataPointHoverHeader and getDataPointHoverText, never repeat that check. They map the hovered index through candidateIndices or otherIndices and call dataAnnotator.getLabel or getToolTip straight away. If the annotator is null, that call fails. If its length differs, an index that is valid for log2Ratios can fall outside the annotator, or point to the wrong entry. The comment near the plotting check even says the mismatched annotator is later used for hover text, which is the behaviour I want to drop.

I add the same null-and-length guard at the top of both hover methods. When it fails, the header comes from base.getDataPointHoverHeader and the text is the base text with nothing appended. I could instead clear dataAnnotator when the lengths differ, but then the stored annotator would silently change. Guarding at the point of use keeps state as it is, and I will update the plotting comment to match. A test should hover a candidate and an "other" point with a shorter annotator and with no annotator. In both cases the result should equal the base header and text, with no exception.